RunSQL only accepts a finished SQL string, so callers must paste every value straight into the statement text. Values such as numbers with decimal commas or text with quotes then end up malformed. Callers need a way to hand values to RunSQL separately, referenced as @naam in the SQL.

Right now RunSQL opens a MySqlConnection, builds a MySqlCommand from the bare sql string, runs ExecuteNonQuery and stores the affected row count in pubAantalRecords. There is no way in, so code like the grid saver concatenates cell values into the values clause. That makes the text depend on how each value's ToString comes out. I could add per-type quoting and escaping in the callers, but that spreads fragile formatting rules everywhere. Letting MySqlConnector carry the values as parameters keeps the SQL text fixed and the values intact.

I add a trailing params MySqlParameter[] argument and call cmd.Parameters.AddRange before opening the connection. Because it is params and last, existing calls compile unchanged and get an empty array, which adds nothing. A caller that wants parameters has to spell out Connectstring and ToonError first. The grid saver then collects @w0, @w1 and so on for its non-varchar, non-date cells. A test should check that a placeholder value containing a quote or a decimal comma is stored as given, that pubAantalRecords is still set, and that calls without parameters behave as before.